Two things go wrong when sharing from a room. If a panorama is made again for the same scene, the saved panorama data for that scene should reflect the new one, not the earlier result. Sharing a scheme to WeChat should also go straight to the share request without any message popping up. Both need to behave correctly, and the room share tests should guard against either coming back.

The panorama test opens a room, makes one panorama through Share_Btn, 720_Button, Yes_Button and Sure_Button, checks that the link is shared, and closes the share view. It never makes a second panorama, so nothing checks what is stored when a scene already has one. I will extend the same test. After closing, it makes another panorama named "second", waits for Share_Container in View_Save, and then reads PanoramaResponseModel_1.json under AppConfig.ServerPanoramaDataDirectory to require "\"name\": \"second\"". Reading the file the fake server stores is more direct than looking at the UI, which could show the new name while the stored record stays stale. First I drag ProductItem_0 into the room. The scene then probably has content and a saved state, which is likely what leads to the "_1" record. I still need to confirm that index against the server fake.

For WeChat, right after the WeChat_Button click and before the existing one-second wait, I require that PopupRoot has no Content_Label text. The check must come before the wait, because a popup that appears and then closes would otherwise slip past. The existing checks stay after it: exactly one new "WeChat " request, and the preview closed. Whatever product code causes the popup and the stale record still needs a look to find the real fix.